Tower and mob names and descriptions currently come out as their raw enum keys, e.g. "ArrowTower1", and never change with the language. They should come from the localization texts of the current language, so that players see proper, translated names and descriptions.

Right now GetName and GetDescription in DescriptionDictionaryManager both ignore the type and return aKey unchanged. LocalizationController.GetString now reads real texts by group and key for currentLanguageKey, and it falls back to the key when the current language has no such text. So I can route through it and keep the old behaviour for anything missing. The group name comes from the enum: aType.ToString() gives Towers or Mobs for names. For descriptions I append a "Description" suffix, giving TowersDescription and MobsDescription. That is simpler than keeping a separate dictionary or mapping table per type, and it keeps the data in one localization file.

This ties the DescriptionDictonaryTypes enum names to the group names in the file. The class summary should state that convention. The localization data also needs those four groups for every language. Tests should pin down a few things. A known tower key should resolve to its text in the current language. Switching currentLanguageKey should switch the text. An unknown key or a missing group should return the key itself.